The lateral movement and lane-change code in the runner's player controller uses names that say the opposite of what the code does. The two per-axis offsets in the movement step are named after the wrong axes. The flag in the two-lane crossing check is called `rightToLeft` but is true when moving toward the higher, right-hand slot. The strafe flag is called `left` but is true for a right strafe and raises `Run_Right`. This makes the steering and lane-change logic easy to misread and easy to break. The names should match their meaning, and runtime behaviour must not change at all.

Today the movement step computes one offset from the x gap to `mTargetPos`, scaled by the absolute cosine of the target yaw, and calls it `_calZ`. It computes a second offset from the z gap, scaled by the absolute sine, and calls it `_calX`. Each is then clamped to the per-frame horizontal speed and added to the matching component of `mCurrentMoveDirection`. So `_calZ` feeds `.x` and `_calX` feeds `.z`. The arithmetic is correct, but the names are crossed, so anyone reading it would assume an axis swap that does not exist.

The same kind of mismatch appears in two more places. In the lane-switch completion check, `rightToLeft` is true when `mTargetSlotPos` is greater than `mCurrentSlotPos`. The branch it guards carries the note "left is minus" and waits for `mTrans.position.x` to reach zero or above. That is a move from the negative side to the positive side, so from left to right. In the strafe entry point, `left` is true when `mTargetSlotPos` is less than `targetSlot`, which is again a move to a higher slot. The clearest proof is the guide dispatch: `left ? PlayerGuideEvent.Run_Right : PlayerGuideEvent.Run_Left` sends Run_Right when the flag is true. The flag means "right" in practice.

The code suggests two fixes. One is to keep the names and invert the expressions so they match. That would reverse every consumer: the branch in the crossing check, the bool passed to `mAnimation.Strafe` and `triggerStrafe`, and the ternary in the dispatch. It is a behaviour change that is easy to get partly wrong. The other is to rename so the names describe what the values already are. I take the second: swap the two offset names so each matches its axis, call the crossing flag `leftToRight`, and call the strafe flag `right`. Every expression, comparison and call stays the same. The nearby scale-lerp helper in the powerup code gets the same treatment: its `pos` local holds a `localScale`, so it becomes `scale`.

Some things need care. I need to check that the bool parameters of `mAnimation.Strafe` and `triggerStrafe` really mean "right" when true, so the new name agrees with their signatures. If not, those parameters should probably be renamed too. The Chinese comment above the strafe flag talks about cutting left when the target is smaller. I should make sure it does not now contradict the new name, and reword it if it does. The two branches around `mAnimation.Strafe` are identical. Merging them is a separate cleanup, so I leave that structure alone here.

Because this is purely a rename, a test should pin down that nothing observable moves. For lane changes one slot and two slots in each direction, it should check the guide event raised, the bool received by the strafe animation and trigger, and the frame on which the change counts as complete. It should also check that the per-frame position delta at both 0° and 90° yaw is unchanged, and that the scale powerup still snaps to its target once within 0.1.